The ConfirmLeaveRecipe helper names its dialog-parameter local `params_`. That name reads as a workaround for the `params` keyword and is out of step with how locals are named elsewhere. It should get a clear, conventional name, and the dialog's behaviour must stay exactly as it is.

ConfirmLeaveRecipe builds a DialogParameters object with three entries. ContentText is the "has unsaved changes" message with the recipe name in it, ButtonText is "Abandon", and Color is Color.Primary. The method shows a SimpleDialog titled "Abandon Changes?", awaits the result and returns true when the dialog was not cancelled. The only problem is the local `params_`: the trailing underscore dodges the `params` keyword and adds noise. I will rename it to `parameters` and declare it with `var`, since the type is obvious from the `new` expression. The alternative is `@params`, but that still leans on the keyword, so a plain word reads better. Other files are getting the same kind of cleanup, with numbered handler locals renamed after the events they serve.

The variable is local, so only its declaration, the three Add calls and the ShowAsync argument change. No caller is affected. A test, if one exists, should check that the dialog still receives the same three parameters and title, and that a cancelled result still makes the method return false.